Several keyboard paths in the editor misbehave. When typing replaces a selection, one Ctrl+Z should take back both the typing and the replaced text, and today it does not. When a colour is picked at a caret inside a paragraph and Enter is pressed before typing, only the newly typed text should take that colour; the text after the caret must keep its own. And a line typed after moving the caret should look the same after each key as it does once the control is repainted. These are everyday editing moves, so users see them at once.

The home-tab tests already drive the control through a Key helper that fakes WM_KEYDOWN with Ctrl and Shift held, and through Type and Pick. I am adding checks to the existing flows here for the three faults. Other test classes need the same real-key path for Ctrl+X, Ctrl+C and Ctrl+V with pictures, and for Page Down and Page Up, so Key goes from private to internal and they can call it through this class. Copying it into each class would let the copies drift apart.

In the flow where "KL" is typed over a multi-line selection, I press Ctrl+Z once and expect the text to be "\ndef". That asserts that the typing and the replaced text come back in a single step, not as two separate undo entries. In the formatting flow I put the caret at 5, pick Red, and type "\rXY". Characters 6 and 7 must be red and character 8 must not be. This covers the case where inserting the paragraph break probably carries the pending colour onto the rest of the split paragraph. I compare with ToArgb because a named Color and the colour read back from SelectionColor are not equal as structs.

For the drawing fault, I move the caret to 8 and type a phrase. Then I grab the pixels of that line from the left edge up to just before the caret and compare them with the same area after Tx.Invalidate. Seen normally moves focus off the text so no blinking caret ends up in the grab, but here the caret must stay where typing continues. So Seen gets a typing flag that keeps focus in place. The rectangle stops two pixels short of the caret so the caret itself stays out of the capture. Taking the height from Tx.Font.Height keeps it to one line.